The roof-beam generation code in AutoRoofEntity is hard to read and review. Placement and eave checks compare enum values through raw integer casts, such as "(int)Placement < 2" or "(int)RidgeRoofInfo[i] == 0". A reader has to remember which number means Lower, Middle or Upper. There are also leftover run values that are computed and never used, and nullable casts that add noise. I want these checks to say what they mean by name, with the dead locals and needless casts gone. Beam output for every slope and placement must stay exactly the same.

The beam-building code branches on slope placement and eave variant throughout. In the inner-corner trim path, the left-edge rafter depends on "(int)pairCorner.Placement < 2", and its fallback compares "(int)pairCorner.Placement == 0". The diamond connections test "(int)Info.Placement >= 0". The flat beam at Z 0.5 tests "(int)Info.Placement < 2". The ridge edge beams test "(int)RidgeRoofInfo[i] == 0". Each of these hides the intent behind a magic number. The nearby comments even have to explain it, for example "Placement index is below 2". The same code already uses named members like AutoSlopePlacement.Upper and EaveVariant.Left next to these casts, so the style is inconsistent.

The fix is to compare against the named enum members directly. The other comparisons already fix the mapping. Since "Placement == AutoSlopePlacement.Upper" and "(int)Placement < 2" are used to mean the upper and non-upper cases, Upper is probably 2 and Lower is 0. "(int)Placement < 2" then becomes "Placement < AutoSlopePlacement.Upper", "== 0" becomes "== AutoSlopePlacement.Lower", and ">= 0" becomes ">= AutoSlopePlacement.Lower". The comment in the ridge code calls the zero value the enum's zero value, so "(int)RidgeRoofInfo[i] == 0" becomes "== EaveVariant.None". Before writing these, I need to confirm the enum declarations: relational operators on enums compare the underlying values, so the rewrite is only equivalent if those numbers hold. I considered switching on the members instead, but a direct comparison keeps each condition's shape and short-circuit order, so it is easier to verify line by line.

The ">= AutoSlopePlacement.Lower" guard is true for every defined placement if Lower is the smallest value. I keep it as a named comparison and do not delete it, because removing a condition changes the expression and makes this cleanup harder to audit. Any question about whether the guard is needed belongs in a separate change. The precedence in the fallback branch, "Upper || Middle && pairCorner.Placement == Lower", also stays exactly as it is. && already binds tighter, so the meaning does not move.

Several blocks compute a run value (run_3 in the two flat-beam branches and run_ in the nextRef branch) that nothing reads afterwards. Only the rise, bottom offset and diamond add are used. I drop those locals. Two casts are redundant: the "(AutoSlopeCornerInfo?)" around RidgeConnectInfo[...].Item2 before reading Slope, and the "(AutoSlopeInfo?)" around nextRef. This only works if Item2 and nextRef are already statically typed as those nullable types. I still need to check their declarations so the Slope access keeps compiling. The later "(AutoSlopeInfo)nextRef" unwrap stays.

The same integer-cast pattern appears in the mesh and selection-box code of other partials. The "2 =>" and "4 =>" arms of the slope switches there compare "(int)Placement == 0". Those should move to "== AutoSlopePlacement.Lower" as well, so the whole type reads the same way. Arms that multiply by "(int)Placement" stay as casts, because they need the number. A small tidy-up elsewhere, a "float z2 = 1f" immediately overwritten by sizeLR, fits the same cleanup and is harmless.

Nothing about the geometry should change, so a test should pin that down. For every slope from 1 to 5, every placement, and each eave variant, it should generate the beam lists and meshes and check that the start and end points match the current output exactly. Cases worth covering explicitly are the Middle placement with a Lower pair corner, an Upper neighbour on the diamond path, and a None ridge variant, since it allows both the left and the right beam.